Several methods in the device driver have names that say nothing about what they do. The OPC UA group-monitoring thread entry is called `NextStep`, and other helpers are named just as misleadingly. Give them descriptive names so that readers can follow the monitoring and read paths without digging into each body.

`NextStep` takes an object holding the IP and the monitor group name, as passed to a thread start, and runs the monitoring loop for that group. Elsewhere it is assigned as `monitorStart` when the device type matches one set of types. The name gives no hint of that. I'm renaming it `MonitorGroupThread_OpcUa`, which states that it is a per-group monitoring thread. The OPC UA part is my reading of the branch it is chosen under. I'm not changing the signature, because it has to stay compatible with the thread-start delegate.

The comment in the `intMonitor == 1` loop refers to `NextStep` by name, so it has to change with the method. The same cleanup covers `EmailRead_Fins`, which becomes `ReadBytes_Fins2` to sit alongside `ReadBytes_Fins3`, and `TryUsingNormalTagsTest`, which becomes `GetJsonValue` at every call site. Nothing changes in behaviour, so the real check is that the build succeeds with no stale references, including any reflection or string lookups by name, which I still need to search for.